Collecting instances of a given type from a loaded IFC model always returns nothing, because the filter compares the type descriptor rather than the entity itself. Dynamic string queries over the collected list also need to run on the newer dynamic LINQ library. Type-based collection and text queries should work again, including for IFC interface types.

The collecting method fills the list with the instances whose `ExpressType is T`. But ExpressType is xbim's descriptor object for the entity's schema type, not the entity, so for any product class or IFC interface T the test is never true. The list always comes back empty. The fix is to test the instance itself with `inst is T`. That also matches interfaces such as IIfcWall through inheritance, and subtypes are included too, which I think is the intended behaviour. I update the comment so it stops describing the descriptor match.

I'm also moving from System.Linq.Dynamic to System.Linq.Dynamic.Core. Its string-based `Where` extends IQueryable rather than IEnumerable, so both query calls need `list.AsQueryable()` ahead of them. The null-data branch keeps the overload without arguments, and a null list still short-circuits through `?.`. The package reference probably changes elsewhere, and that needs a check. A test should confirm that collecting a class type and an interface type returns non-empty lists, and that a query using `@0` placeholders filters correctly under the new parser.